Clicking a bounty quest in the left-hand quest list opens the bounty window straight away, before the server has said which quest, monster and rewards it holds. The window should instead wait for the server's quest detail and only then appear, already filled in with the monster's name, the reward experience and the free-refresh count. Refreshing should update the stars and rewards from the server's answer. A paid refresh that the player cannot afford should show the "not enough" tip and send nothing. Tests should cover this whole flow.

Today `UIManager.Open` finds the window for an id and opens it at once, and `RealOpen`, which the bounty window calls once the server's bounty has arrived, only calls `Open(id)`. So the two paths do the same thing. Clicking the bounty quest shows `UIXuanShang` immediately, with no data behind it. The existing quest-list test hides this by waiting two frames and then showing the window.

The cleanest fix is to make `Open` treat `UI_ID_NAME.UIXuanShang` specially. It asks the window whether a query may start, through `UIXuanShang.TryOpen`, and if so sends the quest request with `SendQuest`. Then it returns without opening anything. The real open then happens from the server's answer through `RealOpen`. That only works if `RealOpen` stops calling `Open`. Otherwise the answer would loop back into another query. So the window-finding body moves into `RealOpen`, and `Open` delegates to it for every other id. I prefer this to special-casing every caller of the bounty window, because all of them come through `Open`. `TryOpen` probably guards against firing a second query while one is still pending, but I should check how it behaves when the window is already up.

The quest-list test can no longer rely on frames. It has to wait for `MSGC2S_QUERYREWARDQUESTDETAIL {` and answer with `MSGS2C_QUERYREWARDQUESTDETAIL nGroupID=40 nQuestID=4001` before showing the window.

The new test drives the full flow. First it clicks `ItemQuest_4_3_40_4001` and waits for the query. Showing `_UIRoot/UIXuanShang` at that point must find no window. Next it sends a detail with monster 910121, exp 100 and one free refresh. `g0` must then show `lab1` as text 910121, `lab3` as 100, and `labRefresh` as text 160063 formatted with 1. Clicking `btnRefresh` must send `MSGC2S_REFRESHSTARREWARDQUEST` with `nType=0`. After the answer with exp 300, no free refreshes and a cost of 10, `lab3` reads 300 and `labRefresh` reads 10. A second click without gems must show `UINoGoodTIp`. The refresh request must have been logged exactly once, which proves the unaffordable refresh is refused on the client and never reaches the server.